In the planning view, two actions crash with a null reference instead of doing nothing. One is acting on a resource group whose code no longer matches a resource record. The other is opening a detail form when no form was produced for the item. Both should quietly do nothing, and the quick-criteria menu should still reload afterward.

In the resource handler, the code fetches `rRessource` through `claAppGestionRessource.getRecord` using the group's first data field. It then goes on to use that row with no check. If the lookup returns nothing, for example because the resource was deleted or the code has a suffix like " [*]" that doesn't match, the later accesses throw. I'll return early when `rRessource` is null. This follows the existing early-return style right above it, which bails out when the zone isn't the RESSOURCE one. The rest of the method is skipped cleanly.

In the detail-opening method, `oFrm` is set only in some branches. When the chosen branch calls a `_frmMain.Affiche_Formulaire_Detail_*` method instead, or the type matches nothing, `oFrm` stays null. `ShowDialog` then fails. I'll wrap the show, the `Donnees_Modifiees` check and `Dispose` in a non-null guard. I won't return early here, because `Configuration_Menu_Charger_Criteres_Rapides` must still run in every case. Tests should cover a group code with no matching resource, and an entity type handled directly by `_frmMain`. In that second case there should be no exception and the menu reload should still happen.